The executable names "Gyazowin.exe", "VelretraTeams.exe" and "GyStation.exe" are hard-coded as separate string literals in several places: URL scheme registration, client install detection, and tests. If one copy changes and another does not, registration and detection silently drift apart. Each name should come from a single source.

Right now the URL scheme registrar passes literal executable names to Register for the personal, Teams and GyStation schemes. AppRegistrar already holds the same three names as private static readonly fields. ClientInfo builds its paths from its own literals too. Nothing ties these copies together, so a rename in one spot would leave scheme handlers pointing at a file that no longer exists, or make install detection wrong.

I'll widen the visibility of AppRegistrar's existing ExeFileName fields to internal and point every caller at them, instead of creating a separate constants class. AppRegistrar is already the owner of these names, and internal keeps them out of the public surface. ClientInfo sits in the Model namespace, so it needs a using directive for the UI.App namespace. The tests reference the fields too, which probably requires InternalsVisibleTo for the test assembly; that still needs checking. The registration test should keep creating the files under these names and confirm the schemes and menus resolve to them.